Our indexed array class, which maps a key such as a colour channel to an object, is too bare for the colour-map and calibration code now being built on it. A missing key always reads as the type's default, with no way to choose another fallback. Callers cannot iterate over key/object pairs, fill an array from one shared value or from inline pairs, copy one array into another, empty it, freeze it against changes, or dispose the objects it holds. Clones and saved case files should keep the chosen fallback, and older saved files must still load.

Today the class keeps two parallel lists, Index_ and Objects_. It can be built empty or from matching key and object arrays through Assign. The indexer returns default(V) for a key that is not present, and setting a key that is not present appends it. It offers Count, Contains, a public IndexOf(K) that returns the raw position, ToIndexArray and ToObjectArray, a Clone that shares the objects, and recursive serialization of the two arrays under prefix "_0" and "_1". Anything richer has to be rebuilt from those two arrays at each call site. The new BitmapColorMap shows this: it copies NameColorChannel, Range and UnitId by building new arrays from ToIndexArray and ToObjectArray.

The main gap is the fallback for a missing key. Returning default(V) means null for a range or unit, and every caller would guard against it. I am adding a settable Null property, default(V) until set, and having the getter return it for keys that are not present. That keeps lookups total and leaves the choice to the owner. I considered throwing on a missing key instead, but that would break the current contract, which the class comment states.

For the rest I will stay close to the shapes the code already uses. The class becomes IEnumerable of KeyValuePair<K, V>, yielding pairs in stored order, so callers do not have to zip the two arrays. I am adding a constructor that gives every key in a K[] the same object, which fits the ChannelsRGB pattern, and a params object[] constructor that takes alternating key and object arguments. An odd argument count throws ArgumentException with the count in the message, and the casts to K and V throw if an argument has the wrong type. Clear empties both lists, and Assign(K[], V[]) now goes through it. Assign(From) copies another array, with null meaning empty, and CopyFrom delegates to it. GetFor and SetFor wrap the indexer for callers that prefer methods. Dispose disposes every object that implements IDisposable and then clears. I am dropping the public IndexOf(K), since positions are an internal detail and Contains covers membership. Any callers of it still need a look, and the extension IndexOf in the extensions file now takes IReadOnlyList and does not apply to this class.

ReadOnly is a plain flag. CheckWritable throws InvalidOperationException, and it runs in the indexer setter and in Clear. Assign, CopyFrom, SetFor and Dispose all pass through one of those two, so they are covered as well. Reading stays allowed. The two backing lists become readonly fields, since nothing ever reassigns them.

Clone now copies Null along with the keys and objects. ReadOnly is not copied, so a clone starts writable, which I think is reasonable for a copy meant to be edited. Serialization writes Null under "_2". On reading, the value under "_2" is accepted only if it is a V, and otherwise Null falls back to default(V). That tolerates older files, where the entry is missing and probably comes back as null, though I still need to check how ISerializationInfo reports a missing name.

Tests should cover several points. A missing key reads as Null, both before and after Null is set. Enumeration order matches insertion order. The pair constructor rejects an odd count. A read-only array throws on set and on Clear but still reads normally. Clone keeps Null. Dispose disposes the objects it holds and leaves the array empty. A serialize and deserialize round trip keeps keys, objects and Null, and an older stream without "_2" still loads with Null equal to default.